When I export the product grid to text or CSV, my choice of whether to include column headers is ignored: the first export uses the previous setting. Printing with most filters can also leave the headers off. Exports should honour the chosen header option every time, and printed reports should always show the column headers.

In both export paths, the code sets `link.Component = gridControl1`, calls `link.CreateDocument()`, and only afterwards assigns `gvProduct.OptionsPrint.PrintHeader = isPRINTHEADER`. The document is built from the grid's print options as they are when `CreateDocument` runs, so the user's header choice only takes effect on the next export. The first export, or an export right after the choice changes, gets the stale setting. The fix is to move that assignment in front of `CreateDocument` in both export paths. Simply rebuilding the document a second time would work too, but it is wasteful.

Because `PrintHeader` is left at whatever the last export set, a later print can also come out without headers. In the print path, when `cmbFilter.SelectedIndex != 1`, I set `PrintHeader` to true before filling the page header and footer. Index 1 keeps its current behaviour, which still needs checking. A test should export with headers off and then on, and check the first line of each file.